Received CTI text is converted from Shift-JIS one network read at a time. When a double-byte character such as a kanji falls across the boundary between two reads, it arrives garbled, and a FAX record's kenmei like 見積書 ends up corrupted. Multi-byte characters should come through intact however the stream is split.

Today each read's ReceiveBytes is passed through Encoding.Convert from ecSjis to ecUni and then turned into a string with ecUni.GetString. Every chunk is decoded on its own. If a read ends on the lead byte of a double-byte Shift-JIS character, that byte gets replaced on its own, and the trail byte at the start of the next read is misread as well. The round trip through UTF-16 bytes adds nothing, because decoding straight to chars gives the same text with one fewer step. I'll create one Decoder from ecSjis.GetDecoder() before the loop and keep it for the life of the connection. Each read then calls GetChars with readSize into a buffer sized by GetMaxCharCount, and I build the string from the returned count. A dangling lead byte stays inside the decoder until the next read completes it. The decoder has to be per connection and not per read, or it fixes nothing.

The same per-read conversion probably exists in the popup client's PopSocket and in a second receive loop in this client, so I'll change those the same way, and drop ecUni wherever it is no longer used. A test should feed a record whose 見積書 straddles the first 1000-byte read and check that kenmei is stored whole.